The M300 client keeps no live record of how many left clicks the active profile maps, and nothing tells the UI about it. When a profile is written to the mouse, the "remap left button" choice can therefore be offered or blocked wrongly, and a user may strip the last left click. The module must also build against the newer LiteDB API, where the collection type and bulk delete have changed. The device icon path uses backslashes and a lowercase "m300" folder, so the icon may not load. All of this should match the M500 and M600 modules.

Today the client holds its profiles in a `LiteCollection<ProfileRaw>` and reads its configuration through a `LiteCollection<Configuration>`. `RestoreToFactory` clears the profiles with `ProfilesCollection.Delete(_ => true)`. In the newer LiteDB those are the interface `ILiteCollection<T>` and `DeleteMany` with a predicate. I switch the field and the local to the interface and use `DeleteMany(_ => true)`. After the wipe, `CurrentConfiguration` is still deleted and set to null as before. The `Galbetor.UI.Command` using looks unused, so it goes.

The larger gap is the `LeftButton` field. It is protected and is meant to hold the left-click count, but `WriteCurrentProfileToDevice` never refreshes it when a profile becomes active. No listener hears about a change either. I add one small internal helper that sets `LeftButton` from a count and sends `LeftButton > 1` on the bus under "CanSetLeftButton". I call it at the top of the `ProfileViewModel` branch with `profileRaw.Profile.LeftButtonCount`, before the active id is saved and before the daemon send. The flag is then correct even if the device write does not finish. I could have let the UI read the field on its own. But the UI already works through `Bus` messages, and one helper keeps the field and the message in step. M500 and M600 get the same helper, so the three modules behave alike. Other code that changes the left-button count, such as remapping a single key, should probably call the same helper. That needs a look.

Note the bound: a count of exactly 1 sends false, and only 2 or more sends true. So the helper never reports the last remaining left click as free to remap. A profile whose `Detail` is not a `ProfileViewModel` does not go through the helper, so the flag keeps its old value.

The icon URI becomes "/Module/M300/Media/DeviceIcon.png", a forward-slash relative pack path with the folder's proper case, as in the other modules. Tests should check these points. Writing a profile with a count of 1 publishes false. A count of 2 publishes true. `LeftButton` equals the count afterwards. `RestoreToFactory` leaves the profile collection empty. The icon resolves to a loadable image.